The method that builds the up/down percent labels keeps its result in a local called `tmp`, which says nothing about what the list holds. Rename it to something descriptive so the method reads clearly. Behaviour and output must stay exactly as they are.

The method formats each entry of `PercentValues` with the `up` format string into a list. It appends the up-stop and down-stop strings, reverses `PercentValues` in place, and appends the down-formatted values. The comment says the result has 16 entries that mirror each other around the stop pair. Everything hangs off a local named `tmp`, so a reader has to trace the whole method to learn it is the list of labels being returned. I'm renaming it to `labels` at every use and nothing else. The existing comment about calling `ToList` before `Reverse` still applies: the eager copy is what keeps the up half in its original order, so that call stays.

The variable is local, so no other code depends on its name. A test should check that the returned list keeps the same contents and order, with the two halves still mirrored around the stop entries.